The two-player alliance test covers Vega joining Altair's alliance and helping Altair's headquarters upgrade. It never checks what happens when that request ends while Vega is still playing. If Altair comes back and finishes the upgrade with gems, Vega's open help list and the alliance help button on the top bar should drop the request live, without Vega logging in again. The scenario should run both players at the same time and show that a finished request cannot linger on another member's screen, where it would invite help that is no longer needed.

Right now `TwoPlayersChatHelpInfoBoardsTests` runs Vega's whole script in one synchronous `PlayerSession.Play` call. The script joins, opens the help list, helps, opens Altair's info from chat and visits the boards, and the assertions run on the finished output. Altair's only part is the earlier session that created the alliance and asked for help. Nothing in the test can change Vega's view from outside while it is still open, so a live removal of a member's request is never exercised.

To test that, Altair has to act while Vega's session is still running. I'll start Vega's `Play` inside `Task.Run` and add a "wait 40" followed by a "screen" right after the help screen, so Vega sits on the help panel for a while. On the main thread I'll poll `PlayerSession.Server.Requests` for an entry from account "Vega" whose line starts with "POST /alliance/help_a_member". The loop allows at most 240 tries of 500 ms. After it I sleep another 2 s so the help has landed before Altair finishes. Then Altair comes back through `PlayerSession.Restart` with "click btnSpeedUp" and "click btnFinishBuilding", and I assert the notice "Headquarters upgraded to Lv2." on Altair's last screen. Only after that do I read `vega.Result`. I still need to confirm that `Restart` and the `account`/`line` shape of the server request log behave the way I'm using them.

The other obvious route is to let Vega finish, restart Altair, then replay Vega. I don't want that. A fresh login would rebuild the help list from the server, so it would pass even if no live update exists. That is why I'll also assert that Vega's requests contain no "POST /session", which pins down the "no relogin" part.

Vega's output now needs cutting into sections. The old `help` substring ran from the btnHelp click to the end of the output. Now it runs from that click up to "> wait 40". The Help All check uses everything before the click, as before. The existing help-section assertions stay. I'm adding one that "panel main top(Clone)/btnAllianceHelp: button" is still present there, because otherwise its absence later would prove nothing. A new `ended` section runs from "> wait 40" up to "> click btnLog". In it, the reward line "Rewards for help 1/10" must still read 1/10, since Vega's help is not taken back. No `memberHelpRowViewList0/lblName` row and no `btnAllianceHelp` may appear there.

On timing, the 40 s wait has to cover the poll delay, the extra 2 s and Altair's restart and gem finish. If Altair is slow, the `ended` screen will show the stale row and the test fails loudly, not silently. If Vega's help post never appears, the poll gives up after 240 tries of 500 ms and Altair finishes anyway, and the later help assertions would then report the real failure. The test stays in the "World chat" collection, so it runs alone among the tests that write there.

For the behaviour itself, the server has to tell the other members when a request ends, and the client has to drop the row and hide the button. The single-player test in `BaseTests` already expects a finished request to leave the alliance's list for its owner. Whether ending a request is pushed to other members at all probably needs work elsewhere, and I'll check that. Finally, the header comment above the class should describe Altair returning, the gem finish and the list emptying on Vega's side without a relogin.